The NF-e receipt timestamp (dhRecbto) taken from the authorization XML is written to the database with a 12-hour hour and no AM/PM marker. Afternoon receipts are stored as morning times, for example 15:20 saved as 03:20. The stored value should keep the real 24-hour time.

When the imported XML is processed, the code builds an update string that writes dhRecbto as the date formatted "yyyyMMdd", then a space, then the time from TimeValue formatted "hh:mm.ss". In .NET format strings "hh" is the 12-hour clock. The string has no "tt" designator, so the AM/PM information is lost before SQL Server sees the value. Any receipt from 13:00 on is saved twelve hours early, and the record's time no longer matches the SEFAZ protocol. The fix is to use "HH", the 24-hour specifier, and keep the rest of the pattern as it is so the stored shape does not change. I am not moving the whole expression to ISO 8601, because that would change the literal format the rest of the code expects. The midnight hour already came out as "12" under "hh", and "HH" gives "00".

The same "hh" pattern probably appears elsewhere. It is likely in the dtaRec update in modEnvia and in the printed receipt line "dd/MM/yyyy hh:mm.ss", so those need the same fix. A test should feed in an afternoon dhRecbto and check that the hour in the SQL is 15, not 03. It should also check that a midnight value comes out as 00.